Auto-ranging setup in this QPSK EVM measurement builds only one ranging operator. Front-end gain wins over RF input power ranging, which wins over the attenuator. On hardware with both front-end gain and RF input power ranging, the measurement therefore loses the lower-priority helpers, including the attenuator. Every available ranging operator should be set up, with the attenuator always present whenever the IQ acquisition engine exists.

Today, once `m_CommonIqAcq` is created, an if / else-if / else chain on `IoUtils.AutoFeGainAvailable()` and `IoUtils.RFInputPowerRangingAvailable` picks exactly one of `m_AutoFeGainMop`, `m_autoPowerRangingMop` or `m_AutoAtten`. The attenuator is built only when neither capability exists. I want the two capability checks to be independent, and the attenuator to be created unconditionally inside the engine-present branch. The simplest way is to turn the else-if into a plain if and drop the else, leaving the attenuator block as a bare scope. This keeps each block, and its setting of `m_IsAutoRangingEnabled` to true, exactly as it is, instead of reorganising the code. The null-engine case stays as it is: nothing is built and auto ranging is turned off. The comment above the chain must be rewritten, because it describes the old priority order.

The risk is code elsewhere that assumes at most one of these fields is non-null. Examples would be code that picks a helper by checking fields in priority order, or code that configures or disposes them. That probably still needs a look. The other measurements are getting the same treatment in parallel, though not all identically. A test should pin down three cases. With both capabilities present, all three operators exist. With neither, only the attenuator exists. With no sync engine, none exist and auto ranging is disabled.